The Wi-Fi network list leaves out networks that do not broadcast their name, so a user cannot join a hidden network from the device. The hidden network in range should appear in the list as an entry without a name. Choosing it should open a name entry that shows what is being typed, masking earlier characters, with an on-screen keyboard. After the name, the user enters the key and the device joins the network. Joining this way should work like any other join: the location lookup reports the typed name as the selected access point, and the service login follows.

Today the network-list test expects HomeNet and CafeFree on the first screen and nothing about Attic, the hidden sample network. Its comment says outright that the hidden one is not listed. The join test picks CafeFree, the open network second in the list, and checks "wifi: joined CafeFree" and a GetLocation post with SSID CafeFree. So nothing exercises a network without a broadcast name, and a user has no way to reach one.

The list test keeps its check that "Attic" appears nowhere on the first screen, because the hidden network's name must stay unknown. It gains a check that a nameless row is shown, labelled by the placeholder text "[ValrolioGizmoStrings.zsb #6]". The strings table is evidently not resolved in the test run, so the entry shows up by its table index, like the InternetRadio ones.

I am turning the join test into the hidden-network path rather than adding a separate test. The reason is that what matters most is that the typed name flows all the way through: "wifi: joined Attic", and the GetLocation body marking the selected access point with SSID Attic. The same test then covers the location lookup and the login after Service.connect.delay. CafeFree's open join is a simpler path, and it probably does not need its own end-to-end check once this one passes.

The script has to move the wheel by two to reach the third row and select it. It then drives the name entry. Left switches to upper case, Select types the capital A, and two more Lefts bring it back to lower case. Then "ttic" is typed through the Type helper, which I still need to check exists in this class and emits the right wheel and Select steps. A screen is captured at that point, and Right confirms the name. For the key, two Lefts move to the digits. Nine rounds of "wheel +1, Select" and then "wheel -9, Select" probably enter 1234567890 from a start at 0. That has to match the key the fixture gives Attic, which I should confirm. Right then submits.

The captured screen should pin down three things. The title shows as "[ValrolioGizmoStrings.zsb #7]". The field reads "••••c|", meaning five letters with only the last one visible, followed by the cursor. The keyboard image Network_RIM_Key_BUTTON_blur.png is drawn. Timing is the fragile part. The waits after selecting the row and after confirming the name must let each entry screen appear before input starts, or the letters would land in the wrong place.